The save routine in the cricket match code writes its 1/0 presence flags for the wicket keeper, the bowler and the batsmen by concatenating an empty string with an integer. The output is correct, but the form is odd and hides the intent: a reader has to stop and work out that the line is simply the character 1 or 0. I want these flag lines written in the plainest way, so the serialisation code reads clearly. The written file must stay byte-for-byte the same, so existing saves and the readers that parse them keep working.

Right now the serialisation writes each presence flag with `dat.AppendLine("" + 1)` or `dat.AppendLine("" + 0)`. It does this for the wicket keeper, the bowler and the batsman pair, one flag each. A 1 is followed by the player's name and two comma-separated vectors, Position and OriginalPosition, each formatted with CultureInfo.InvariantCulture. A 0 stands alone. The batsman flag covers both entries, batsman[0] and batsman[1]. The comments above those blocks describe this layout.

Nothing is broken. The only issue is readability. `"" + 1` makes C# box the integer and call its ToString before concatenating, all to produce the one-character string "1". It looks like a leftover trick, and it makes a reader wonder whether some number formatting is involved. That is a fair question in this method, since every other numeric value is formatted explicitly with the invariant culture.

The simplest fix is to pass the string literals "1" and "0" directly. I could also write `1.ToString(CultureInfo.InvariantCulture)` to match the vector lines, but the flag is a fixed token rather than computed data, so a literal states the intent best. A shared helper or constant for the flag values is more than six call sites need. I am leaving the vector formatting, the block order and the empty-line convention for the pitch description alone. This is a style cleanup, not a format change.

The main risk is changing the output by accident. Int32.ToString for 1 and 0 gives "1" and "0" under any culture as far as I know, so the literals should produce identical text. AppendLine still adds the same line terminator. Every branch, whether the player is null or present, needs the same treatment, so that no branch keeps the old form and none ends up with a typo such as "l" in place of "1". The readers probably compare or parse these lines as integers; I should check that they accept exactly these tokens, though no change is expected there.

A round-trip test should pin this down. Build a state with a wicket keeper, a bowler and both batsmen present and serialise it. Then do the same with each of them null. Compare the output against the text the current code produces, and confirm the reader restores names, positions and original positions unchanged. A case under a non-English current culture would confirm that the flag lines and vectors stay invariant.